PlaceFromGUI reads the latitude and longitude text boxes into locals named num2 and d. The names give no hint of which value is which, and the constructor takes longitude before latitude. That makes the argument order easy to get wrong when someone edits the method. The variables should have descriptive names, with behaviour left exactly as it is.

PlaceFromGUI parses mtbLatitude into num2 and checks it against 49.0–55.0. It parses mtbLongitude into d and checks it against 14.0–25.0. Then it builds a GeographicLocation from the trimmed city text, d, num2 and false. The comment above that call already warns that the constructor takes longitude first. With names like d and num2, the only way to confirm the order is to trace each TryParse back to its text box. That is the fragility I want to remove.

This is a pure rename: num2 becomes latitude and d becomes longitude, in the declarations, the TryParse calls, the range checks and the constructor call. I'm keeping the existing order (longitude, then latitude) because it matches the comment. Swapping it would change behaviour, so nothing else in the method should move: the bounds, the messages and the silent handling stay as they are. The variables are local, so no callers are affected. A test can check that valid inputs produce a location with the latitude and longitude fields filled from the correct boxes, and that out-of-range values still return null.